Crediting a captured credit card payment through the CyberSource gateway does not refund money. It is sent as a reversal of the authorization, which does not undo a settled charge. Credit transactions should issue a real CyberSource refund against the earlier capture or sale, so merchants can return funds after capture.

Right now the gateway handles TransactionType.Credit by calling AuthorizationReversal on the card service. A reversal only releases a hold that has not yet been captured, so a credit after capture is not a refund. The existing test even credits a separate, uncaptured payment and expects an AuthorizationReversalReply, which hides the gap. I want a real credit path. I'll add a Credit method to ICreditCardService next to Capture, AuthorizationReversal and Void, taking any IPayment. The implementation builds a ccCreditService request, sets captureRequestID from the payment's "CyberSourceRequestId" property and totals from payment.Amount, and wraps the reply in a CreditResponse carrying ccCreditReply. Like capture, it needs no configuration.

I still need to check that the request ID stored on the payment is the capture or sale ID and not the authorization ID. The gateway must call Credit, and the test should capture a payment and then credit that same payment, asserting that CreditReply is present.